The calendar-assignment view finds the main screen's controller with a bare number. That is hard to read, and it breaks silently if the screen order changes. Choosing a user or group should reliably reach the main screen's controller, and the code should say which screen it means.

Right now SelectUsuario and SelectGrupo call _guiManager.GetPantallaController(2) and cast the result to PrincipalController. Then they call AsignarUser or AsignarGrupo and hide the assign-calendar panel. The literal 2 says nothing about intent. The same literal also appears in other views, and one of them means a different screen. The rewards confirmation wants the main controller. The pictogram chooser wants the views screen. So a single index can't be right for all of them. If the order changes, the "as PrincipalController" cast returns null, and the following call throws.

I'm switching these calls to the Pantalla.Principal overload so each caller names the screen it expects. The other views get the same treatment in step, and the pictogram chooser gets Pantalla.Vistas. I still need to check that the enum values line up with the actual screen registration in GUIManager. A test should confirm that SelectUsuario and SelectGrupo reach a non-null PrincipalController and still hide the panel.